When the time server cannot be reached, choosing the network time sync item from the menu (网络校时) lets the exception escape the click handler, so the user gets an unhandled-exception error or the program dies. This happens when the network is down, the server is down, or the settings are wrong. In that case the user should see one plain message saying the sync failed and why, and the program should keep running normally.

Right now the click handler creates a Daytime, calls Daytime.GetTime, and shows the local time, the network time and the difference in seconds in a Yes/No box. If the user answers Yes, it calls SetWindowsClock and reports 已校准. Nothing catches errors. GetTime opens a TcpClient to the DaytimeServer and DaytimePort settings, and its own doc comment says it throws SocketException when it can't connect. The reply parsing can probably throw too, from CInt or TimeSpan.Parse, if the response is malformed. All of that currently escapes the event handler. I'll wrap the whole body in a Try and catch Exception, not just SocketException, so that parse failures and config problems such as a missing port also end in one message box: "网络校时失败：" followed by ex.Message. The Yes/No prompt and the final confirmation stay exactly as they are.

Catching inside the handler is better than a global handler or changing GetTime to return a sentinel. Other callers, and the tests, rely on GetTime throwing, and this menu item is the only place that shows anything to the user. A test should invoke the handler with no server running and check that exactly one OK message appears. A second test should run a substitute daytime server that is 90 seconds ahead and check for the Yes/No prompt followed by an OK box, with a difference of about 90 seconds.